Extruding a context contour into a solid with `Context.ContourToMesh` goes wrong for contours that are not quadrilaterals. A triangle or a contour with five or more corners should give a closed mesh with the correct enclosed volume and every face pointing outward. This matters because the shading and envelope calculations rely on these context solids.

Today `CreateCap` copies every contour index into a single `MeshFace`. A `MeshFace` has only four corners, so for more than four vertices that loop overruns the face. A triangle's fourth corner is left at the default index 0. For caps with more than four corners, the polyline passed to `Mesh.CreateFromClosedPolyline` is never closed, and it is not reversed for the bottom cap, so that cap's winding is probably wrong. The code then removes the last face of the mesh, which is the final face of the appended cap mesh, so the placeholder quad stays in and a real cap triangle is lost. My plan is to fill only the first four corners and repeat the third corner for triangles. I will keep the index returned by `AddFace` and remove that face. I will also build the cap polygon in the same order as the face and close it. I prefer this to rewriting the whole extrusion, because the four-corner path already works.

The test should cover a clockwise triangle and a clockwise pentagon at z = 1000 with `Height` 3000. I will check the face counts: 5 for the triangle, and 11 for the pentagon, which is five sides plus three triangles per cap. I will also check `IsClosed` and that the volume equals area times 3000. Finally, each face's normal Z should agree in sign with its side of the mid-height, 2500. Side faces have a near-zero normal Z, so that check leaves them alone.